The allergy reconciliation view model does not fit the new reconciliation pane. It still depends on the old MSC common libraries for performance tracing, messaging, the view-model base class and VueCentric. It exposes the generic reconcile-command contract rather than the allergy-specific one that the allergy views expect. It also opens its reaction details window with no owning reconciliation. Because of this, allergy reconciliation cannot run inside the pane next to problems. It should build against the shared CDACommon pieces and give the details window a back-reference to its owner, so allergy reconciliation works there as the problem sections do.

At the moment the class imports `MSC.VC.Common.Performance`, `Service.Message`, `UI` and `VueCentric`, and it reaches the ESig service through `using sydeLor.Service.ESig`. It implements `IProvideReconcileCommands`. In `GetDetailsVm` it passes `null` as the first argument to `ReactionDetailsViewModel`. The other view models in this effort are moving the same way. They use `CDACommon.Debug`, `CDACommon.Service.Message` and `CDACommon.VueCentric`, alias `ViewModelBase` to `CDACommon.ViewModel.BaseViewModel`, and bring in `CDACommon.Extensions` and `using static sydeLor.Service.ESig`. I will follow that pattern here as well. Using an alias for `ViewModelBase` means the base-type name in `ReconcilableBase` and elsewhere can stay as it is, and I avoid renaming things across the file.

I need to keep `MSC.VC.Common.EHR`, `Extensions` and `Messaging`, because other parts of this class probably still use them. The new `CDACommon.Extensions` import may bring in extension methods with the same names as ones in `MSC.VC.Common.Extensions`. That would make calls ambiguous, so the build needs checking. Changing ESig to a static import assumes ESig is now a static class rather than a namespace, and I still need to confirm that.

Moving to `IProvideAllergyReconcileCommands` means the class must implement whatever allergy-specific members that interface declares. The XAML or command bindings that cast to the old interface also need a look. Passing `this` into `ReactionDetailsViewModel` gives the details view a way back to the reconciliation. Its constructor has to accept this type, and whatever code relied on that first argument being `null` has to handle a real owner now. A test should construct the view model, call `GetDetailsVm`, and check that the returned details model keeps the reconciliation as its parent and receives the currently selected RPMS and source items.